The tutorial script still uses generic local names like vector, num, num2 and flag in the finger animation, the bomb-marker setup and the hint-cloud refresh. Next to the detailed comments that explain what these values mean, the bare names make the code harder to follow and easy to misread. I want these locals renamed to say what they hold: the slide stroke, the double-tap half-cycle time, the pressed state, the marker position, the loop index and the shown state. Nothing the player sees should change. This is a readability cleanup only.

Right now the finger animation in the SLIDE case builds a local called vector. It is either a horizontal offset of 0.06 or, when _vertical is set, a downward offset of 0.08. It then adds that vector, scaled by the clamped cosine term, to the normalized screen position. The double-tap branch keeps the time within a 2-second half in num, and whether the finger is down in flag. flag picks between textures 0/1 for the finger and 2/3 for the circle. The comments already describe all of this, but the names don't carry any of it. I'll rename vector to stroke, num to halfCycleTime and flag to pressed.

In the bomb setup step there is a local num2 that holds -0.66f. It is used once, to set the y of the marker's localPosition, and the value already appears just above it in the _mustSetMoveBombPosition assignment. I'll drop num2 and write -0.66f directly where the y is set. I'll also rename vector to markerPosition, since that's what it is. I considered adding a named constant instead. But the step already writes -0.66f inline for _mustSetMoveBombPosition, and a new constant would only cover this one use while the other stayed literal. Inlining keeps the values visibly matched and the change stays small. The order stays the same: set the y, write the position back, then activate the gameObject.

In the hint-cloud refresh, the while loop over HintCloudClass.allHintClouds uses num as its counter. I'll rename it to i and keep it as a while loop. Turning it into a for loop would be tidier, but it's a structural change for no behavioural gain, and I want this to be a pure rename. In the interface-cloud foreach, flag becomes shown. It still gates the Setup call when _currentInterfaceHintText is non-negative, and it still goes to SetActiveRecursively.

The main risk in a rename like this is scoping. These are switch case blocks and separate methods, and a name like stroke or pressed could clash with a field or another local in the same scope. I need to check that none of the new names is already declared in the enclosing block or as a field of Tutorial. Otherwise the code either won't compile or, worse, will quietly shadow a field. i in particular can't already be in scope in that method. I also need to replace every use of each old name so no stale reference is left behind. The cosine expression and the texture selection have to refer to the renamed locals exactly.

Nothing else in the file or the project should need to change, because these are all method-local names. The comments already describe the values by meaning, so they can stay as they are.

For testing, behaviour should be identical. A check that the slide offset for a given _fingerPhaseTime and _vertical value matches before and after would cover the finger animation. The same goes for the pressed state at sample times such as 0.1, 0.25, 0.4 and 0.6, and for the marker's localPosition.y ending up at -0.66 on that tutorial step. Beyond that, the code compiling cleanly and the tutorial playing through the same way is the real confirmation.